The update tests repeat scan plumbing that the scan engine tests already have. Each test class clears the signature `*.cache` files in its own way. The update tests clear them with an inline `Array.ForEach` over `cGlobal.DatabasePath`, and another test clears them next to its db file. The update test also wraps the engine scan in a local helper just to collect found items. I want the update tests to clear caches and run scans through the same shared test helpers as the scan engine tests. That way the tests agree on where the caches live and how found items are gathered, and the copies can't drift apart.

Right now the update test's constructor and Dispose delete `*.cache` files with `Array.ForEach(Directory.GetFiles(cGlobal.DatabasePath, "*.cache"), File.Delete)`. ScanEngineTests has a private instance `DropCaches` that looks under its own `m_DbDir`. A third test takes the directory from `Path.GetDirectoryName(sDbFile)`. These are three ways to name what should be one folder, so one of them can quietly point somewhere else and leave a stale cache behind. A stale cache makes the next scan skip reading the database. In the update test that would hide the point of the check: the post-update scan has to pick up the new PE signature.

So I'm making `DropCaches` internal and static on ScanEngineTests. It resolves the folder through `new CUtils().GetDatabasePath()`, which is probably the same path `cGlobal.DatabasePath` gives. I should confirm that before relying on it. The update test then calls `ScanEngineTests.DropCaches()` in setup and teardown. The local `Scan()` closure in the update test existed only to hook `oFileFoundEventArgs` and collect items. ScanEngineTests' own tests do the same hookup by hand. Having the shared `Scan(cScanEngine, params string[])` return the `List<cFoundItems>` removes both copies. The update test becomes `Assert.Empty(ScanEngineTests.Scan(new cScanEngine(), sDir))` before the update and `Assert.Single(...)` after it.

One edge case is that the handler must be attached before `InitializeScan` runs, so the shared helper subscribes first thing. Callers that also subscribe to progress or finished events keep working, because those handlers are separate. The test behaviour is the same as before. The pre-update scan finds nothing. The post-update scan finds exactly one item whose `Value_1` equals `sPe.ToLower()`. For that to mean anything, the caches must be dropped in setup so the first scan reads the version 1 database.